Five chest server calls (finish open, finish open free, open with video, open instantly, finish open instantly) each repeat the same body: a prizes array, a session parameter, and Id and Time setters. Adding a field or fixing one means editing all five copies, and they can drift apart. They should share one definition while keeping their commands and behaviour unchanged.

Right now CallFinishOpenFree derives straight from CallBase. Its constructor sets command to "/Chests/FinishOpenFree" and adds the session parameter from CoreServerSettings. It declares a GachaPrizesModel[] prizes field and write-only Id and Time properties that call AddParameter with "id" and "time". CallFinishOpen, CallOpenWithVideo, CallOpenInstantly and CallFinishOpenInstantly repeat this code word for word, and only the command string differs. I'll move the shared parts into an abstract ChestPrizesCall base in the chests namespace. Its protected constructor takes the settings and the command string. Each call then becomes a thin subclass that keeps its [Inject] constructor and passes its own path to the base.

The prizes field has to stay public, and it keeps its name. The answer is probably deserialized into it by name, so callers that read call.prizes or set Id and Time still compile. The gachas using directive moves into the base file along with GachaPrizesModel, and each subclass drops it. The "answer holds its prizes" remark moves to the base's doc comment. Zenject injection still needs a public constructor on each concrete class, which is why those stay, and the abstract base itself is never injected. A test should check two things for each of the five calls. It should send the right command with session, id and time parameters, and it should still fill prizes from a response.